GameLogic's calls that play pending system actions and automatic player actions no longer line up with how the action context hands back the list of played actions. The server must keep collecting those played actions and sending them to every connected player after each round of automatic play.

Right now GameLogic creates an empty playedActions list and then passes it with out to ActionContext.PlaySystemActions and PlayAutomaticPlayerActions. The out keyword throws that allocation away, because the callee has to assign its own list. The action context's play methods are probably moving to ref, so these two call sites have to pass ref to match. With ref the list created here is the one the callee fills. That makes the existing allocation meaningful, and playedActions is non-null when the callee receives it. I am switching the keyword rather than deleting the allocation and keeping out, because the callers already build the list and the signatures are changing that way.

I will check whether anything in this file compares lastPlayedResult against ApplyActionResult.Successful. That member is being renamed to NoError, so any such comparison has to follow. A test should check that after automatic play, each connection receives the played actions in order through SendSystemActionsPlayed or SendAutomaticPlayerActionsPlayed.